The private handler behind the help-setting command in this view model is misspelled as "HelpSettting", with three t's. The name should be corrected so it matches its siblings, such as SystemSetting and ProjectSetting, and is easy to find when searching the code.

In the constructor, HelpSettingCommand is a Command whose lambda awaits HelpSettting(). That private async Task method checks PageUtil.CanPopupPageOpen("HelpSettingPage") before opening the page. The extra "t" is only a typo, but it breaks the naming pattern of the other handlers (SystemSetting, ProjectSetting, WiFiSetting). It also means a search for "HelpSetting" matches the command property and the page key but misses the method in a way that is easy to overlook.

The fix is to rename the method to HelpSetting and update the one call in the constructor lambda. The method is private, so other classes cannot call it, and nothing else in the file needs to change. Behavior stays the same: the command property name and the "HelpSettingPage" string are untouched. It is still worth a quick search for any reflection or string-based lookup by the old name. A build that compiles is the main check. Tapping help should still open the help page.